When the ball goes out of bounds, the other team always inbounds it from under the basket it defends, even when the ball went over a sideline far up the court. The inbound should happen from the spot where the ball went out, as in real basketball.

Today, once the whistle has been blown for more than 1.5 s, CourtStateFoul picks the team that did not foul. It calls owner.do_baseline with the baseline position from CourtStateBaseLine.getBaseLinePos for that team, whatever the foul type. An OUTSIDE violation is handled like any other foul, so the ball jumps back to the baseline. Ball already records where it went out in pos_Out. For FoulType.OUTSIDE I pass that position to do_baseline instead. I do not add a separate out-of-bounds state, because CourtStateBaseLine's inbound flow should already cover a throw-in from any spot. Its comment needs to say posBaseLine can be the out point. I should check that pos_Out is set before the foul state gets there. Whether a sideline spot works for the throw-in and the teammate waiting for it still needs a look.

The block-foul path to free throws stays the same. The tests should check that for OUTSIDE, court.posBaseLine equals pos_Out, and that other fouls still use the left or right baseline. A sideline case should go further: pos_Out.x is 8.3, the ball reaches BallState_BaseLine, the player gets it at pos_Out, and play then resumes.